The business-logic tests cover reading logger files, but nothing exercises barometric compensation end to end against a real project database. If compensation breaks, whether through wrong interpolation of the barometer, results not being stored, or the chosen method and status not being persisted, nothing fails until a user sees wrong water levels. I want a test that saves a barometer series and a well series, links the well to the barometer, runs the "water column above diver" compensation, and checks the stored result. The test should cover the values, the status, the method and the kept raw pressures.

The existing tests in this class work on parsed logger files and then delete them. None of them drive the BarometerCompensationController through the database. Compensation depends on several cooperating pieces: DataController saving series, LocationController linking a well to its barometer through BaroLocationID, and the controller writing results back. A regression in any of them would slip through. I want one test that walks the whole path with a fresh project from Tests.DB.TestDatabase.NewProject, loaded through ProjectController.

Building DataSeries by hand is verbose, so I'll add a small private helper, PressureSeries. It takes a location name, a barometer flag, a serial, a start time and a list of pressures. It creates a single DiverPressure parameter in cmH2O with one hourly LoggerRecord per value, and fills in LoggerBasic and Settings from a serial-information string built around the serial. I give the parameter ParameterID -100, which I take to mean "not yet stored" so that saving assigns a real ID. I still need to confirm that SaveNewDataSeriesToDB treats it that way. Each series is saved with a LocationLoggerSettings whose status is Unknown and whose firmware version is empty.

The numbers are chosen so the expected output is exact and also checks interpolation. The barometer reads 1030, 1031, 1032 and 1033 cmH2O on the hour. The well starts thirty minutes later, so each well sample falls halfway between two barometer readings. The interpolated barometer is then 1030.5, 1031.5 and 1032.5. With well pressures 1130.5, 1151.5 and 1082.5, the water column above the diver is 100, 120 and 50. If the controller used nearest-neighbour matching, or shifted the time alignment, these values would change, so the test catches both. The last sample's barometer value comes from the 1032 and 1033 readings. That confirms the final interval is used and that the well series does not run past the barometer's coverage. Values are rounded to three decimals before comparing, to avoid floating-point noise.

I run the compensation on a copy fetched with GetDataSeriesWithoutDataPoints, since that is probably how the application calls it, and I set BaroCompensationMethod to WaterColumnAboveDiver. Afterwards InvalidDataSeriesList must be empty. Then I reload the series fully with GetDataSeries and check several things. CompensationStatusID must be Compensated, and the stored BarometricCompensationMethod must match the one I chose. The CompensatedPressure parameter must hold the three expected values in time order. The original DiverPressure parameter must still have all three records, so compensation adds data rather than replacing it. Finally AnyCompensatedDataSeries must report true for this series ID, because other code likely depends on that query.

No production code needs to change for this. It is purely a test, and it relies on the existing public surface of the controllers and model types. If any of these assertions fail when I run it, that is a real defect to investigate separately, not something to work around inside the test.